The flow editor's link definitions no longer match the link-type enumeration that the rest of the code now uses. That enumeration has renamed its members, so this file refers to link types that no longer exist, and the controls project will not build. Each link definition should use the new member names and keep exactly the same meaning: the same trigger condition text and the same drawing colour as before. This matters because link types decide when the next step in a scenario runs. A definition tied to the wrong type would silently change how flows behave.

Right now the graphical definitions block builds six PaseoDefLink objects. Five pair a LinkModelType with a condition expression over @$PRV_TRT$.Status@ and @$PRV_TRT$.HasResult@, and the standard link pairs it with an empty condition. The types it uses are Active, PreviousIsCompleted, PreviousIsError, ActIfCompletedAndResultIsNull, ActIfCompletedAndResultIsNotNull and Standard. The enumeration has moved to a new naming scheme, probably as part of the wider move to the Paseo object library that other controls are going through. Because of that, those member names no longer resolve.

I map each old name by meaning, not by position, by reading the condition string next to it. "Status = Complete" becomes Success. "Complete or Error" becomes Finish. "Status = Error" becomes Error. "Complete and HasResult = false" becomes UnTrigger. "Complete and HasResult = true" becomes Trigger. The empty-condition standard link becomes None. I could rename the local variables as well, for example paseoActiveLink to a success-style name. I am keeping the variable names, the condition strings and the colour assignments (Lime for the active link, Black for the previous-is-completed link) as they are. That way the only thing that changes is the type reference, and the change stays easy to check against the conditions.

One edge case is stored flows. If saved scenarios or XML serialize LinkModelType by name, old files that contain "Active" or "Standard" would no longer deserialize. If they store the integer value and the order or values changed, links could quietly switch meaning. Both still need a look wherever link types are persisted or compared, along with any switch statements elsewhere that use the old member names. A test should check that each definition carries the expected type together with its original condition string and colour. The UnTrigger and Trigger pair deserves particular care, since the two are easy to swap.